The attack logic for the nan1 hero still reads the hero's state and the gamepad rumble through per-instance members of the attack component. Other scripts, such as the new camera rig, read the same state as shared, project-wide values. This leaves two ways to reach one set of data, and the attack script no longer fits how the state is held. The attack code should read hero state and trigger rumble the same shared way. It must behave exactly as before: the same animation speeds, charge timing, weapon holstering and shake strengths.

Today the nan1 attack component goes through `this.zhuangtai` for every piece of hero state it needs. It reads `shijianzanting_shadan` as a multiplier on each clip speed it sets: 0.9, the lerp toward 0.1, and 1.1 on `dajian_zhongduangongji2`, plus 1 on `feibiao_kongzhong`. It reads `ysbs` when advancing `dazhongtime`. It reads `fjwuqi` in the blocks that swap a weapon model for its holstered form when the value is 1, 2 or 3. Gamepad rumble goes through `this.shoubing_shake.Shake` with strengths 1.2/0.3 inside the heavy-hit window and 1.6/0.7 otherwise. The same block already reaches other shared values with no instance at all, such as `MouseLookcc.mohu` and `MouseLookcc.mohufx`.

The camera rig reads `zhuangtai.QTEpd` straight off the type. So the hero state is probably meant to be one shared store rather than something each component holds a reference to. The `this.` form assumes an instance field on this partial class. If that field goes away, or stops being the real source of the state, these accesses either fail to build or read a stale copy. Rumble is probably in the same position, because `shoubing_shake` is used here as though it no longer needs the component's own reference.

My fix is to drop the `this.` qualifier so each access resolves to the shared member. Writing `zhuangtai.` bare, like the camera does, keeps the code consistent with that style. I could keep the instance field and assign it from the shared state in `Start`, but that brings back the stale-copy problem and one more thing to wire up in the inspector. I could also hide the reads behind a local property, but the camera reads the type directly, so doing the same here is simpler.

I have to be careful about name resolution. Inside the class, a bare `zhuangtai` still binds to a member of that name if one remains in another part of the partial class. C#'s rule for a member named after its own type would then quietly keep instance access. I need to check the other partial files and remove or rename any leftover `zhuangtai` or `shoubing_shake` field. Otherwise this change does nothing except remove `this.`. The same applies to scene or prefab data that assigned those fields. A dangling serialized value is harmless, but a missing shared instance for rumble would throw when the heavy-hit frames run, so I want to confirm it is initialised before the first attack.

Several things must stay exactly as they are. Every speed is still multiplied by `shijianzanting_shadan`, so a value of 0 still freezes the clip. The lerp factor of 130 × deltaTime still clamps, so speed snaps to 0.1 on the first frame of the 0.42–0.5 window. The charge test on time 0.48–0.55 with speed under 0.11 stays. Holstering for `fjwuqi` values outside 1–3 still leaves the models alone. Shake is still requested every frame inside the window, not once. None of these conditions change; only where the values are read from changes. The other hero attack scripts probably need the same treatment, since the camera already checks all four heroes, but each of them still needs a look.

A test should set the shared `shijianzanting_shadan` to 1 and confirm the charged swing reaches speeds of 0.9, then about 0.1, then 1.1 at the same clip times as before. Setting it to 0 should freeze the clip. It should set `fjwuqi` to 1, 2 and 3 in turn and check that the matching model pair toggles. It should also confirm a heavy hit calls rumble without a null reference and with the right strengths in each branch.